An Xceed self-extractor module that already carries a configuration block after its stub should be usable as a prefix. Its settings should be read back and the module cut back to the bare stub. Today the truncation is attempted on a stream opened only for reading, so it fails.

The source-module setup opens `sourceModule.OpenRead()` and checks `IsXceedSfx`. It reads the version into `m_configVersion`, records `positionAfterStub`, and loads any configuration that lies between there and `sourceModule.Size`. It then calls `SetLength( positionAfterStub )` on that same read stream. A read-only stream cannot be resized, so this step probably throws inside the `try` and the module is never set. Opening the module read-write in one go would avoid the second open, but the file abstraction hands out separate read and write streams. The cleaner route is to finish reading, let the `using` dispose the reader, and only then open `sourceModule.OpenWrite( false )` to cut the length. Closing the reader first also keeps the two opens from clashing. For that, `positionAfterStub` has to be declared before the first `using`. When nothing follows the stub, the resize keeps the same length, which should be harmless.

The stream wrapper whose `Seek` now also moves its inner stream probably matters here. The configuration reader likely seeks through that wrapper, and the inner position has to follow. A test should build a stub with the signature and version bytes and set dialog messages, strings, the destination folder and `ExistingFileBehavior`. It should write a zip with that prefix and confirm that external tools accept it. When the zip is reopened, every setting should come back, and `SourceModuleSize` should equal the bare stub's length.